Two menu screens are awkward to drive from the keyboard, and the menus are hard to check in tests. On the controls screen, pressing Down on the last row of the primary or secondary bindings column does not reliably land on Back, even though Up from Back goes to the primary column. In the in-game menu, the options/achievements button has the same object name as the Options entry on the slot select screen, so reports of which element has focus can be ambiguous. I want Down to reach Back from both columns and every focusable button to have a distinct name. The reason the intro and menu music are started by hand should also be recorded.

The scene builder wires the controls screen so that the Back button's meUp points at device.primaryLastElement. The comment says DeviceScroll links the device, the shown rows and Back. Nothing in the builder, however, sets the downward link from either last row to Back. Navigation is therefore one-sided: Up from Back works, but Down from the bottom primary or secondary row depends on whatever DeviceScroll happens to do. I still need to check exactly what DeviceScroll sets at runtime. Setting meDown on both device.primaryLastElement and device.secondaryLastElement to back in the builder makes the link explicit for both columns at no cost. If DeviceScroll later rewires the links as rows scroll, I have to make sure it does not clear these. That is worth a look before I rely on it.

In the game screen, the button stored as screen.achievementsButton is created under the object name "Options". The slot select screen already has a focusable element called "Options". Tests identify focus by object name, for example the main menu test that expects "Options" after three Down presses. Two objects with the same name make those assertions, and any name-based lookup, unreliable. I will rename the game screen's object to "Achievements" because that matches the field it fills. The caption stays IdGameOptions with "OPTIONS", since MenuScreenGame.Start decides at runtime whether it shows options or achievements. I will keep param 3 unchanged so the action routing does not move. Anything that looks this button up by the old name will need updating.

The remaining edits are explanatory comments, with no behaviour change. video.autoPlay is false because MainMenu starts the intro itself, and only on a first launch. sound.autoPlayMusic is false because MainMenu starts the menu song after the intro. sound.defaultMusic is the menu song because SettingsManager plays the default music when it applies settings. menu.quitOnLastScreen is false so that Back on the first screen stays put. I am recording these intentions now because the new tests depend on them.

A test should open the controls screen, move Down from the last row of each column, and assert that Back is focused, then press Up and land on the primary last row. Another test should confirm that focus in the game menu reports "Achievements" while the slot select screen still reports "Options".